The enemy manager's vocalisation limiter, network destroy handler, `Update` and `LateUpdate` use locals named `num`, `num2`…`num7`, `flag`, `flag2`, `flag3`, `array` and `component`. Nothing in those names says what they hold: the squared vocal range, the host-or-single-player check, the fall-reset height, the move-packet group bounds, and so on. Several comments have to refer to these opaque names, which makes the enemy update and networking paths hard to review and easy to misread. I want every such local to have a name that states its meaning, with the comments matching. Behaviour and network output must stay exactly the same.

The vocalisation check does three things with generic names. It squares `vocalsLimit.range` into `num`. It counts nearby vocalisations in `num2` against `maxVocalsInRange`. It uses `num2` again after the loop to decide whether to add a new entry. The destroy handler reads 4-byte IDs into `num` and fetches an `Enemy` into `component`. `Update` and `LateUpdate` each open with `flag` for `NetworkManager.IsMultiplayer`. They combine it with `isHost` into `flag2` or `flag3`, meaning "single player or host". Both methods build a `byte[] array` for the destroy packet. Those two names say nothing about what they hold, and the in-code comments already explain `num2`, `num4` and `num5` by what they mean. That tells me the names are the problem.

This work is naming only. In `Update`, `num` is the height below which a fighting enemy goes back to its reset point, so I call it `resetHeight`. `flag3` is whether `Level.Instance` exists, so `hasLevel`. `num2` is the frame count passed to the nav agent, so `frameNumber`. `num3` is the clamped nav step, so `navDeltaTime`. `num4` is the nav-update counter, so `numNavUpdates`. `num5` is the index walking `enemiesStunned`, so `stunnedIndex`. In `LateUpdate`, `flag2` decides whether this frame sends a move packet, so `sendMovePacket`. `num2` becomes `numGroups`. `num3` and `num4` are the half-open range of live indices for the current group, so `groupStart` and `groupEnd`. `num5` becomes `liveIndex`. `num6` and `num7` become `firstEnemyIndex` and `lastEnemyIndex`, which is what `SendEnemyMovePacket` receives. `num` holds the enemy list size that can be refreshed during the loop, so `enemyCount`.

I considered going further. The two destroy-packet blocks in `Update` and `LateUpdate` are nearly identical and could share a helper. The `countN` and `enemyN` locals are also generic. I keep this change to local renames and comment wording. That keeps the review mechanical and the risk near zero. Merging the packet blocks would change structure and belongs in its own change, where the difference in loop bounds between the two `EnemiesToDestroy` loops can be judged on its own. I also leave `count5`–`count7` and the `enemyN` names alone for now.

There are edge cases to watch. A new name must not collide with another local or parameter in the same method. The vocal method already has a `position` parameter, and the nav block declares its own `Vector3 position`. So I must not reuse those names, and I should check the parts of `Update` and `LateUpdate` I am not renaming for any existing `packet`, `enemyCount` or `isMultiplayer`. `enemyCount` is reassigned inside the loop when the list shrinks, and the new name has to fit that use too. The stunned loop decrements its index and count together, and every one of those occurrences must move to `stunnedIndex`.

The comments must follow the renames. One explains that a takeover usually leaves `num2` under the cap. One explains what `num5` counts in the group range. One notes that `num4` is never incremented. Each should name the new local so the comment still reads correctly. I do not touch the logic those comments describe.

For verification, the key property is no change in behaviour, so compiling cleanly is the first check. Beyond that, tests should confirm several things. The vocalisation limiter should still accept and reject calls at the same counts and distances. A host with many live enemies should still send move packets with the same group count and first/last enemy indices. The destroy packet should still be 4 bytes per enemy plus the trailing ID byte. Clients should still skip zero IDs. Enemies below the reset height should still be moved back.